The news navigation and search tests miss two behaviours users rely on. When the adjacent article is a title-only news item that points to an external address, "next" should send the reader to that address, not the site's own page. After a search redirect, the search page should show the keyword and "search content" checkbox again. The tests should pin both down.

Right now the navigation test creates three articles in one category. It checks that next from the first and prev from the third both resolve to the second article's dated .htm page under the site base URL. It also checks that next from the third returns history.back(), because the third is the last one. Nothing covers a title-news item whose ObjUrl holds an external link. I'll add a fourth item with News(cat, "链接新闻", ""), then set TitleNews=1 and ObjUrl directly with site.Query, since the helper probably can't set those fields. Next from the third should then script-redirect to exactly that ObjUrl rather than a built .htm path. The history.back() check moves to next from the new item, which is now the last. The prev-from-first case with ShowTitle stays as it is. Because the new item goes in after the first three asserts, those earlier expectations still hold.

For search, the test already confirms that submitting top_txt "新闻" with top_content "on" redirects to ?keyword=新闻&content=True. I'll follow that target on search.aspx and read browser.Fields(), expecting top_txt to be "新闻" and top_content to be "on". The rate-limit check that follows probably still works after this extra GET, but I still need to confirm that.